In the manual-page detection in ManualNavigationHandler, the local variable that holds the result of TitlePageNavigationHandler.GetPageRoot is called `editor`. This page is a manual, not an editor, so the name misleads anyone reading or changing the navigation checks. The variable should get a name that says what it holds: the page's root control. Behaviour must stay exactly the same.

The method gets the page root from TitlePageNavigationHandler.GetPageRoot(input) and stores it in a local called `editor`. It then checks that this root is non-null and alive, that it is the topmost entry in input._modals, and that the background (sprite 7001) and content sprites both belong to it. It also checks the images, the content alpha, the return button's "btn_return" click and its nav registration. On success it writes the root to `page`. The comment above the check already calls this value "its root". Nothing in the method is about an editor, so the name `editor` looks like a leftover and hides what the BelongsTo and modal-UID checks compare against.

I'll rename it to `root`, which matches GetPageRoot and the comment, and update every use in the method. That covers the declaration, the null and liveness checks, the UID comparison, both BelongsTo calls and the assignment to `page`. I'm not touching any condition or its order, so the short-circuit behaviour stays the same. No other file refers to a local, so nothing else needs to change. Existing tests of manual-page detection should pass unchanged, and no new test is needed beyond confirming it still compiles.